In facebookButton's callFeedPublish, the feed callback goes through a local FacebookDelegate variable that exists only to be handed straight to FB.Feed. It adds noise to a small method. The share should behave exactly the same, with the method left easier to read.

Right now callFeedPublish builds the share text from GameData.gameMoney and assigns feedCallback to a local FacebookDelegate named callback. That local is used once, as the last argument to FB.Feed. C# converts a method group to a compatible delegate implicitly, so I can pass feedCallback directly. The compiler produces the same delegate, feedCallback(FBResult) still runs when the feed dialog finishes, and every other argument to FB.Feed stays the same, including the store URL, caption, text and image.

I'm not adding a field or caching the delegate. Nothing else reads it, and one delegate allocation per button press doesn't matter. If FB.Feed has overloads with a different delegate type in that last position, the method group could become ambiguous, which the explicit local avoided. It is probably a single signature, but compiling will confirm it. This is a pure tidy-up with no behavior change, so there's nothing new to pin down in a test. A quick manual share that reaches feedCallback is enough. The same kind of inlining is being applied elsewhere too, such as the target position in ControlCannon.